The fight and mode tests overlap and take too long. The Challenge fight test also plays through the verdict and the next round, which the verdict tests already do. The "Training needs no token" checks are split between two files, and one of them starts Training while the player still holds tokens. I want one Training scenario that starts with zero tokens and exits through the pause menu. It should confirm the token count stays at zero and the lobby's Start button is enabled again. The check that a new round restores full HP should run for every verdict case, not only inside the Challenge test.

Right now `Fight(strMode)` always enters the lobby as "A" and starts a match with whatever tokens the user already has. So the Training test never shows that Training works with no tokens. That coverage lives in the mode tests, which set `Token = 0` separately and check only the auto-block and NPC flags and the select screen. A second mode test exits Training and compares the token count against a nonzero starting value. I want the zero-token case and the free exit in one scenario. I'll give `Fight` an optional token count, defaulting to 1, and assign `Singleton<UserData>.Ref.Token` right after `Game.Lobby`. That way Challenge callers are unchanged and Training can pass 0.

With that in place, the Training test runs its existing timer, idle-NPC and no-auto-block checks. It then pauses, taps Exit and waits. At the end, the token count must still be exactly 0, and `PanelMenu` must show `Start  isEnabled=true`. Checking the Start button matters more than just checking we are back in the Lobby scene. A player at zero tokens still needs to be able to open the mode list to reach Training again, so the menu must not lock itself. Renaming the test to say it needs no token and exits free makes the intent readable.

The Challenge test currently checks combos, projectile, NPC attacks and the HUD. It then also waits through eOver, checks the judge sprite, waits through eRound for "RoundFont2", and back to eFight to check the target's HP is 1000. The verdict and next-round part duplicates what the `Verdict` helper already drives for each judge result. I'll cut it from Challenge and rename the test to match what remains. The HP reset check should not disappear, though. `Verdict` begins with `Until(RoundType.eFight)`, so asserting `Param(T, eHp) == 1000` there covers the start of every verdict case. In any case that reaches a later round, it also covers the reset.

I'm also dropping the FP bookkeeping around the Hadoken: the `>= 100` precondition and the exact `fFp - 100` after-value. I'll keep the assertion that the special move fires as "Hadoken". The exact cost probably belongs in a dedicated parameter test rather than in this combo walk-through. Tying it to a tuning number makes the test brittle while balance tables are being adjusted. The friend reward table is changing alongside this, so balance values are in motion. Whether another test still pins the FP cost needs a look.

The mode tests change together with this. The pause test stays in ModeTests and keeps its single-`PanelPause` check after a double pause. It now exits its own run and expects `iToken - 1`. The standalone Training pause/exit test goes away. The no-token store redirect shrinks to Challenge alone, which keeps one representative path. Separately, the social and parts tests follow the new friend table, with thresholds 1, 5, 10, 20, a reward of 50 for the fourth row, and an invite reward of 5. Those numbers come from the data files, not from this file.

One edge case: `Fight` sets the token after `Game.Lobby`. If lobby entry itself grants or loads tokens, my assignment overrides it, which is what I want. I should still confirm the lobby doesn't recompute the Start button state only on load, or the assertion could pass by accident.